Cutting a line with a polygon region gives wrong pieces when both line ends are outside the region and the line crosses the boundary several times. Extra or overlapping segments appear, some reaching from a crossing all the way to an end, so parts inside the region survive. The kept pieces should alternate inside/outside correctly, the same way in both cutting routines.

When neither StartPoint nor EndPoint lies in regionCut, the loop walks consecutive crossing pairs in storePoints. For each pair it compares the distance from StartPoint to storePoints[i] and to storePoints[i + 1]. If the first is greater, it adds StartPoint to storePoints[i + 1] and storePoints[i] to EndPoint. That branch only makes sense for a lone reversed pair in a two-crossing case. With more crossings it fires on an inner pair and emits pieces that run from an end of the line to an inner crossing, next to the pieces the normal branch adds. The normal branch already gives the right rule: start to the first crossing when i is 0, storePoints[i] to storePoints[i + 1] when i is odd, and the last crossing to the end on the final pair.

I am dropping the distance test and keeping only the alternation rule, instead of extending the swap. The swap never handled more than two crossings. That rule needs storePoints ordered by distance from StartPoint, so I have to check that the points are sorted before this loop; if they are not, sorting belongs there. The other cutting routine has the same branch on cuttedPoints and gets the same fix. Its comment gives crossings at x=7 and x=3 keeping (0,0)-(3,0) and (7,0)-(10,0), which also depends on sorted input. Tests should cover that two-crossing case with reversed input, a four-crossing line giving three disjoint outside pieces, and no piece spanning from StartPoint to EndPoint.